When a colour is won, Gagne records it in two ways that look alike but are not: level 0 gets an explicit write, while other levels rely on an array quietly sharing storage with TabNiv. A reader cannot tell that both persist. Make both writes explicit without changing behaviour.

Today Gagne builds `won` two different ways. For level 0 it is a fresh array copied from TabNiv[0][c][0], so `won[coul] = 2` only touches the copy, and a separate line writes TabNiv[0][coul][0]. For other levels `won` is TabNiv[Niv][ScenCoul] itself, so the same assignment silently lands in the table. The result is correct, but only because of aliasing. Someone tidying the code, for example by copying in both branches, would stop saving wins for levels 1 and up.

I'll drop the temporary array. Gagne writes the 2 straight into the right slot for each layout, with a comment giving the two layouts, and the completion check reads the table directly. It still looks only at colours 1 to 7, so colour 0 is ignored as before. A test should call Gagne on level 0 and on a higher level and check the stored 2. It should also check that unlocking only goes ahead once none of colours 1 to 7 is still 0.